When the bound list signals a full reset (change index -1), the grid reloads its rows through a private path rather than its public `Refetch`. A reset should behave exactly like calling `Refetch`, on the UI thread, so the grid's state stays consistent either way.

Right now a list-changed event with `e.Index == -1` calls `ReloadRowsFromList`. If `InvokeRequired` is true, it goes through `Invoke` with a `MethodInvoker`; otherwise it calls it directly. I want both branches to call `Refetch` instead and keep the same thread marshalling. A reset then probably goes through whatever extra work `Refetch` does beyond reloading rows. I still need to check that `Refetch` matches the `MethodInvoker` signature and does not re-enter this handler.

The current-row sync block above it also has to follow the helper renames made elsewhere. Today it makes the row visible through `GetDisplayRow().EnsureVisible()`, calls `MoveToPosition`, then `UpdateCurrentRowDisplay`. Those become `a()`, `n(int)` and the parameterless `n()`. Those names are unclear, so I will confirm each overload maps to the old behaviour, in the same order.

A test should raise a reset from a worker thread and from the UI thread. It should check that `Refetch` runs on the UI thread in both cases, and that the current row stays visible at its position.